Holding the up or down key drives the paddle past its top and bottom limits. The guard only skips setting a new velocity, so the body keeps coasting. The paddle should halt shortly after crossing y = 4 or y = -4 and not drift further off the play area.

Today GoDown only assigns a downward velocity while transform.position.y is above -4. GoUp only assigns an upward velocity while it is below 4. Once the paddle crosses either limit, nothing touches body.velocity, so the rigidbody keeps its last velocity and overshoots. The existing comment even says it "keeps its previous velocity". The fix is to set body.velocity to Vector3.zero in the else branch of each method, so reaching a limit actually stops the paddle.

I am deliberately not clamping the position. The paddle can still end slightly past ±4 by up to one step of movement, and a paddle placed beyond the limit stays where it is. I'll update the comment to say it stops there. The tests that hold UpArrow and DownArrow for 100 frames expected ±4.25 and should now expect ±4.08. The test that starts the paddle at -4.1 and presses DownArrow should still see -4.1.